A bag button does not always show its collectable. Opening one that is not marked picked, such as a photo, shows nothing at ItemPivot. Any collectable opened from the bag should appear there, ready to be viewed: the note prints, the relic can play its voice-over, the photo shows.

Today OpenBagItem returns early when the collectable's Picked flag is false. Otherwise it closes any shown item, instantiates the collectable's ObjectReference under ItemPivot and marks the new Item as FromBagInventory. The guard assumes every bag item was saved as picked. The class summary says a photo is saved that way too, but a photo probably is not, so its bag button does nothing. I'd rather drop the guard than force a Picked state onto photos. Whether a button is offered at all is a question for whoever enables the buttons, not for the open call. I'll also correct the summaries so that only krystals and relics are described as saved and kept in the bag.

Without the guard, an unpicked krystal or relic can also be shown if its button is reachable. I still need to check that the buttons are gated elsewhere. The test should pick collectables, check that they are saved and leave the scene, then open each one from the bag. It should check that an instance appears under ItemPivot with FromBagInventory set, and that a photo shows as well.